The Windows Update diagnostics label their registry evidence with an evidence kind that no longer matches the shared evidence kinds the other checks use, so this code is out of step with the rest of the diagnostics. The two Windows Update findings should name their registry evidence with the same kind as every other check, so that it is reported and handled consistently.

UpdateDiagnostics builds two findings from registry reads. One is a disabled update service, keyed by the service's Start value under HKLM\SYSTEM\CurrentControlSet\Services. The other is the NoAutoUpdate policy under HKLM\SOFTWARE\Policies\Microsoft\Windows\WindowsUpdate\AU. Both tag their Evidence with EvidenceKind.RegistryValue. The shared EvidenceKind set has probably settled on a plain Registry member, beside kinds such as Wmi, so RegistryValue is out of line with it and may no longer exist at all. I still need to check the enum to confirm which.

The fix is only to switch both constructions to EvidenceKind.Registry. The path, the value text ("4 (Disabled)" and "1"), the timestamp and the action code stay exactly as they are, and so do the severities, certainties and wording. I don't want to keep a second alias member for compatibility, because two names for one kind would split grouping and filtering by kind. I should search the project for any other remaining RegistryValue uses. A test could pin down that a disabled-service finding and a policy finding both carry Registry evidence whose source is the full registry path.